Three loops in DialogGen count a row's "Set_" columns with a condition that looks up the same column twice: once to check for null, once to check the count. It is long, the intent is hard to read, and the lookup runs twice per column. I want these conditions shorter and easier to read, with one lookup each. Behaviour must stay exactly the same: counting stops at the first missing or empty column.

Each loop starts at a = 1 and continues while _set.GetStringList("Set_" + a) is not null and its Count is above zero. That is two calls to GetStringList with the same key for every step, and the condition is written out in full three times. This happens in the response loop, in the jump loop (whose condition reads _set even though its body reads _jumps), and in the SetFlag loop. I plan to use the null-conditional form, _set.GetStringList("Set_" + a)?.Count > 0. In C#, comparing a null int? with > 0 gives false, so a missing column still ends the loop. An empty list gives 0 > 0, which is also false. So the stop rule documented in the comments stays the same: a gap ends the row, and "X" placeholders keep the following columns.

I considered caching the list in a local variable, but a for condition cannot declare a variable cleanly. Doing that would mean rewriting each loop as a while loop with the lookup inside, which is more change than this needs. The loop bodies still call GetStringList again to read element [0]. I am leaving those calls alone because they are outside this cleanup. A test should check that rows with a trailing missing column, an empty middle column, and "X" cells give the same counts and the same Jumps and flag data as before.